When you right-click grab a barrel and move the mouse, the drag joint follows the cursor, but the barrel itself may not actually travel with it. The grabbed object should be pulled toward the cursor and end up noticeably displaced. This is the point of dragging, and a test should prove it.

The drag test currently checks the joint's spring, damper, max distance and the barrel's drag. It checks that the joint sits at the pick ray's point 1.075 along, and that a DragMyObject coroutine is running. After moving the mouse 200 pixels right of centre, it only verifies that the joint anchor tracks the new ray. Nothing asserts that the barrel moves. So a broken connection between joint and rigidbody, or a spring too weak to overcome drag, would still pass. The fix probably lies in how the dragged body is attached or simulated, and that needs a look alongside this test.

I'll record the barrel's position before moving and push the mouse further, to 90% of screen width, so the displacement is unambiguous. I'll keep the existing anchor-tracking check, then step ten more frames and require the barrel to have moved more than 0.3 from where it was grabbed. Ten steps gives the spring time to act without making the test slow. The threshold sits well above physics jitter.